Keys opened through our own registry helper are wrongly marked writable or read-only. Read-only opens are treated as writable, and opens that may only delete are treated as read-only. Failed value reads also return nothing with no error. Cleaning, for example of 32-bit view entries, then misbehaves, and failures should surface properly.

Right now the helper decides writability by masking the requested rights with RegistryRights.WriteKey. WriteKey also carries the standard read-control bit, and ReadKey shares that bit. So a key opened only for reading is wrapped as writable. A key opened with just Delete does not count as writable, so deleting through it is refused. I will instead test only the rights that truly let us change the key: SetValue, CreateSubKey and Delete. I won't use a broader mask or a numeric comparison with > 0.

The value reader passes the raw Win32 status from the query straight to Marshal.ThrowExceptionForHR. That method only throws for failure HRESULTs, and a positive Win32 code is not one. So errors fall through and the method returns null silently. I will build the HRESULT the way HRESULT_FROM_WIN32 does, by OR-ing in 0x80070000. Tests should cover deleting entries in the 32-bit view. They should also check that a missing value now throws, probably as FileNotFoundException.